The private helper that every transition uses to decide how long its tween runs is named as though it sets a speed. It does neither. It takes no input, assigns nothing, and returns a duration in seconds that LeanTween uses as the tween time. The name and its doc comment ("The speed.") mislead anyone who reads or tunes the move, fade, pop and flip animations, because a larger value means a slower transition, not a faster one. Please give it an accurate name and an accurate return description. Behaviour must stay the same.

Every transition routine in this class passes the result of SetSpeed() as the third or last argument to a LeanTween call. That covers the move-in and move-out paths, the two fades driven through SetAlpha, PopIn and PopOut via LeanTween.scale, and both flips via LeanTween.rotateAround. In each of those LeanTween calls that argument is the duration of the tween. The helper itself starts from a local float named time set to 0 and returns a time value. So its body, its use and its name disagree. The name has a "Set" prefix, which suggests a side effect, and "Speed" suggests the opposite scale from what the value does.

The problem is only readability. The summary already says the helper "handles the time for the tween", but the name and the returns line say speed. Someone adjusting animation feel could easily assume that raising the underlying value speeds things up. I don't want to change semantics, for example by inverting the value into a real speed, because callers and serialized settings on uiSystemView probably already hold durations. Converting would change every animation. Renaming to GetTransitionTime states what it is: a getter with no side effects that returns a transition duration. I'll also change the returns tag to say the time of the tween in seconds, which matches how LeanTween reads it.

An alternative would be to leave the helper and add a correctly named wrapper. That keeps the misleading name around and adds indirection for nothing. The helper is private (it has no access modifier in a class), so nothing outside this class can call it. A straight rename is therefore contained. I'll update all eight call sites in the move, fade, pop and flip methods so none is left pointing at the old name. The compiler would catch any I miss anyway. The body, which computes time, stays untouched, along with the ease, delay and OnComplete chaining.

Edge cases are the same as before. If the body can return 0, LeanTween still gets 0 exactly as it did. The rename does not affect delayTime or movementType. The only remaining check is whether any other file refers to SetSpeed by string, for example through SendMessage or reflection. That seems unlikely for a private method, but I should search for it.

For tests, the useful assertion is that behaviour is unchanged. Each transition type should still produce a tween whose duration equals the value the helper returns for the current uiSystemView settings, with the same delay and ease. A quick play-mode check of one in and one out transition per type would confirm that nothing shifted.